The text writer that serializes skin and UI objects keeps its format markers in private fields named rs, os, fs, es and ts. These names say nothing about what they hold, so every WriteObject, WriteEndObject and WriteField overload reads like a string of letters. Anyone checking or changing the on-disk format has to map each name back to its value first. I want these fields to have descriptive names. The output must stay exactly the same, byte for byte, so files written before and after still read back identically.

Right now the writer holds five private string fields. rs is ".", os is "O", fs is "P", es is "E", and ts is "=". WriteObject appends a line made of the indent, os, rs and the name. WriteEndObject does the same with es. Each WriteField overload appends the indent, fs, rs, the name, ts and the formatted value, but only when the value is not a default: zero, false, MinValue, null or empty are skipped. So a line looks like the indent plus "P.name=value". The problem is only readability. Nothing is broken, but two-letter names hide the structure of the format in every one of the sixteen one-line methods.

I'm renaming them for the role each plays. rs becomes separator, os becomes objectMark, fs becomes fieldMark, es becomes endMark, and ts becomes valueMark. The values stay exactly ".", "O", "P", "E" and "=". Every use in WriteObject, WriteEndObject and each WriteField overload changes to the new name, with nothing else touched. The guards stay as they are: value != 0 for the integer types, value > 0 || value < 0 for float and double, value == true for bool, DateTime.MinValue for dates, IsNullOrEmpty for strings, and null or zero length for byte arrays. The value formatting stays too: plain ToString, the invariant "dd.MM.yyyy HH:mm:ss" pattern for DateTime, String1310Encode for strings, and Base64 for byte arrays. The culture note on float and the Russian comment on the bool overload stay as they are.

The code suggests a bigger cleanup. The same line-building expression repeats in every overload and could go into one helper taking the name and an already formatted value. The fields could also become const. I'm deliberately not doing either here. This round is a pure rename across the UI library, alongside similar renames in the tree, combo box and label code. A reviewer can check it by eye only if each line differs by identifiers alone. Folding the overloads together would mix a structural change into a naming pass.

For edge cases, the thing to check is that nothing refers to these fields by their old names. They are private, so outside code can't reach them directly. Reflection or serialization by field name would still break, so I'll search for the old names as strings to be sure. The reader side, probably SkinReadItem, parses the same markers. It likely has its own literals or fields, and I'll look at whether it uses matching names. It doesn't need to change for correctness, since the emitted characters are identical. But naming both sides the same would help whoever reads them next.

Nothing else has to change in this class. ToString still returns the buffer, and the public method signatures are untouched, so callers compile unchanged.

A test should pin the exact emitted text, not just a round trip. A round trip would pass even if a marker value were swapped, as long as the reader was swapped the same way. So the test should write an object with an indent, some non-default fields of several types and an end marker, and compare ToString against a literal expected string, for example a line starting with the indent followed by "O.name", one with "P.field=42", and one with "E.name". It should also confirm that default values such as 0, false, empty string and DateTime.MinValue produce no line at all.